The command-line parsers across the mp.wiz filters and commands report their parse result as bare integers: 1 when a switch is accepted, 3 when its argument is also consumed, and 4 in the rectangle/polygon filter on an argument error. Anyone reading a Create or Parse method has to know these codes by heart, and a wrong digit would quietly change how the command line is walked. The results should read by meaning, with behaviour unchanged, so the code is easier to check and extend.

Today each filter's Create and Parse sets parsed or ret to a literal. In the sort command's file, Create sets 3 after checking the extra name. Parse sets 1 for the flag-only switches -as_string, -as_hex, -as_dec, -as_float and -desc. It sets 3 for -additional_sort, -emptys and -kind, which take a value. The same pattern repeats in the directory, regex, statistics, level/area, compare and rectangle filters. The rectangle filter also sets 4 just before throwing. The values look like bit flags, with 1 meaning "ok" and 2 meaning "argument consumed", so 3 is both together. Nothing at the call sites says so, though.

I'm switching to named constants that are probably defined on the shared base class, since every subclass uses them unqualified: PARSE_OK, PARSE_ARG_CONSUMED, and PARSE_ARG_ERROR for the 4 case. I write the consuming case as PARSE_ARG_CONSUMED | PARSE_OK rather than giving it a single combined name. That keeps the bit structure visible and matches how the caller presumably tests the bits. The values must stay numerically identical (1, 2|1, 4) so the caller's handling of the result doesn't change. I still need to check how the caller tests the result before trusting that. The comment in the unfilter case refers to "report 3", so it needs rewording to name the constant. Other comments about consumed arguments can stay as they are.

This has to be done in every parser at once, or the codebase ends up mixing literals and names. A test should pin down that each switch still returns the same integer as before: 1 for flag switches and 3 for value switches such as -emptys to_start or -kind POI. It should also check that the sort command's Create still reports 3 with a valid name.